Emailing a video renders its small copy under the same name the Save panel uses ("_enhanced.wmv"). A video the user saved earlier gets silently overwritten by the email render, and the user loses their full-size result. The email render should write to its own file so that earlier saved output stays untouched.

Right now the email path writes its low-resolution render (the test expects a 160x120 frame size) to clip_enhanced.wmv. That is the same name the Save panel produces. If that file is already there, the email render replaces it. The cause is a shared output naming scheme. I want the email render to get a distinct suffix, clip_enhanced_email.wmv, in the same folder, so it can never collide with a saved file. I prefer this to checking for an existing file and asking the user. It keeps the flow non-interactive, and it matches the per-target naming the upload side seems to use ("both_enhanced_facebook.wmv"). Uploads probably need the same fix, so that a Facebook upload after a YouTube one renders its own file and does not reuse a stale one. That likely touches shared naming code I still need to look at.

The test should first place a "saved" file under the Save panel name and then press buttonSend. Nothing should be handed to the mail program before the render finishes. The record should then name clip_enhanced_email.wmv with its real byte count and the address. The new copy should start with RIFF, the saved file should still read "saved", and the frame size should remain 160x120.